Reading the last-submission-retrieved setting from the worksheet goes through a pointless double conversion and then a check that compares a number against the setting's key text, which can never match. The result should stay the same, but the code should say plainly what it does.

Today the value from readInt is converted to a double and then to a long, and stored in InteropLastSubmissionReceived. The code then checks whether that long equals APP_SETTING_LAST_SUBMISSION_RETRIEVED, which is the key text. A long never equals a string, so the reset to 0 never runs. The existing comment already says this: a cell holding the key text, or an empty cell, reads as null and so becomes 0 before the check. The detour through a double adds nothing and only hides the intent. If the value read is an int, the step through a double probably loses nothing.

I plan to convert tempInt straight to a long and drop the dead branch. I will keep a short comment saying that a key-text or empty cell comes through as 0. The assignment to applicationSettings.LastSubmissionReceived and the currentRow++ stay as they are. Tests should pin three things: an empty or key-text cell gives 0, an ordinary number is kept exactly, and the row still advances.